The Peek methods in the awaiting-pay and cooking-order queues build anonymous tuples and then read them through Item1 and Item2. That makes the ordering key and the returned payload hard to tell apart when reading. The goal is readability only, with no change in behaviour.

Peek pulls every entry for ModuleName from the cache and skips blank values. It parses each key as a long and deserializes the value into AwaitingPayData, then orders by the parsed key. It returns the payload of the first item, or null when the queue is empty, because the default tuple has a null second element. Both members are reached as Item1 and Item2, which tells a reader nothing about which is the sort key and which is the data. The cooking-order queue has the same pattern with CookingOrderData, so I'll change both together.

I'll name the tuple elements Key and Data where the tuple is created. That keeps the value-tuple shape, and the empty-queue default still gives null for Data. A small record or class would also work, but it adds a type just for this one pipeline. Nothing outside the method uses the tuple, so no callers need to change. Tests should still check three things: the lowest numeric key wins, not the lexical one; an empty queue returns null; and a non-numeric key throws FormatException.